The grid-reading helpers in the UI tests are copied into several test classes. ManageSongsTests, ManageSetlistsTests and ShowTimeTests each carry their own private copy of the function that reads a grid column. ManageSongsTests also spells out the selected-row lookup inline. I want one shared version of each, so the test classes read grids the same way and a fix only needs making once.

Today ManageSongsTests, ManageSetlistsTests and ShowTimeTests each declare an identical private Shared Column(grid, index). It reads each row's cell as a string, top to bottom. ShowTimeTests also has a private SelectedRows that returns the ordered indexes of the selected rows. ManageSongsTests needs the same thing but writes the whole Cast/Select/OrderBy chain inline in its Assert.Equal({1, 2}, …). Every one of these classes already derives from the abstract ShowTimeTest base, which holds protected Shared helpers like ClickRow. That base is the natural home. A separate module would break from that pattern, so I am not using one.

I will move Column and SelectedRows into ShowTimeTest as Protected Shared, delete the four private copies, and have the ManageSongs assertion call SelectedRows. SelectedRows returns an Integer array, not a lazy ordered sequence. Assert.Equal with {1, 2} should still compare the elements. The bodies stay the same, so no behaviour changes. Passing the existing tests unchanged is the check. I still need to look for other test classes that shadow these names.